In SFNightWalker, the timer field that throttles the spike attack is misspelled "spawTime", and the spawned spike object goes by the generic name "obj". This makes the spike-spawning behaviour harder to read and search for. Rename both so the code says clearly what they are, and keep the behaviour exactly the same.

The spike routine checks two things: that the boss is more than 2 units ahead of Player on x, and that more than 2 seconds have passed since the timestamp in spawTime. When both hold, it instantiates three m_Tine copies one unit apart at y -1.2. Each copy gets the boss's localScale and is destroyed after 4 seconds. Then the timestamp is reset to Time.time. The field name looks like a typo for "spawn", and "obj" tells nothing about what was created. I'm renaming the field to spawnTime and the local to tine, which matches the m_Tine prefab.

This is a pure rename. The conditions, the offsets and the lifetimes must not change. spawTime is a private field with no attributes, so no serialized data is tied to its name. I still need to search the class for any other reads of spawTime so none is left behind. There is no new behaviour to test. The existing spike timing, three spikes every 2 seconds, should simply keep working.